The guild console commands still print English help text while the rest of the plug-in's console output is moving to Korean. The usage lines for gcreate and gsetpublic should read in Korean so players see one language, and the guild tests should expect the new wording.

Right now GuildCreateCommand.Help and GuildSetPublicCommand.Help return English strings. The guild test runs "gcreate" with no name, and "gsetpublic yes" with an invalid value. In both cases it checks that the last console line is exactly that Help text, and both usage lines are still English. Other console messages, such as the ServerSync "검증" line, already print in Korean, so these two stand out.

I am only rewording the Help properties. The command names, the `<name>` and `<on|off>` placeholders, and the name limits (3 to 24 letters, digits, _ or -) stay exactly as they are. Keeping the exact-match assertions tests more than a Contains check would: it confirms that a bad or missing argument prints the Help string itself, word for word. So I update both expected strings in the test to match the new Korean text character for character, including the full-width-free parentheses and the tilde in "3~24자". The other guild Help strings probably need a look too, for consistency.